The link-scanning cleaner is hard to read because its local variables use cryptic abbreviations: wss, test, r, c, gs, result_shape, cObj, cObjChart, sc, ser, conds, cond, formular1 (misspelled), pts, pt, n, t and typeCol. Anyone reviewing the COM acquire-and-release logic has to keep decoding what each short name refers to. I want the locals and parameters given descriptive names that say what they hold, such as the sheets collection, the formula array, the row and column indexes, the group items, the series and the pivot tables. Behaviour, output and COM object lifetimes must not change at all.

The class gathers external links from a workbook in stages: cell formulas, chart series formulas, shape formulas, conditional formatting, data validation, pivot table sources and named ranges. Each helper loops over 1-based COM collections. It takes each item into a local declared as null, checks it, and releases it in a finally block with Marshal.ReleaseComObject. All of that is correct. The trouble is that the locals tell the reader nothing. In the cell scan the formulas array is called test, and the indexes are r and c. The chart scan juggles cObj, cObjChart, sc and ser. The conditional formatting scan has conds, cond and a misspelled formular1. The pivot scan has pts and pt. The names loop uses n, and IsLinked takes its target as t.

I will rename the identifiers and leave the structure untouched. The code already holds a few good names, like sheets as the parameter of the helper methods, refersToFormula and chartLink, so I will follow those. In the entry method, wss becomes sheets to match the parameter it is passed into. Elsewhere test becomes formulas, r and c become row and col, gs becomes groupItems, and result_shape becomes shapeFormula. The chart locals become chartObject, chart, seriesCollection and series. The conditional formatting locals become conditions and condition, and formular1 becomes formula. The pivot locals become pivotTables and pivotTable. The name loop variable n becomes excelName, because a plain name would read badly beside the Name interop type. IsLinked's parameter t becomes target, and typeCol becomes typeColumn.

I could also pull out a helper for the repeated release-in-finally pattern, or switch to foreach over the collections. Both would change when COM references get taken and released, and that is where real bugs in Office interop code come from. This change stays a pure rename. I will keep the loop counters x, y and z as they are, since they are plain enough and y and z are passed to LinkNode as positions.

The care needed is in the scoping. In the chart loop, chart is a new local of type Chart, so I must check that it does not clash with anything in scope in that method. The shadowing rules in C# would reject it at compile time anyway. In the cell scan, col must not clash with another local; the cols in the column-building method lives in a different method, so that is fine. The existing formula local inside the cell loop sits in the inner while body and does not overlap formulas. In the conditional formatting loop, the new formula name must not clash with anything in that method. Every finally block has to release the renamed variable, and each release must keep its place in the existing order, for example seriesCollection, then chart, then chartObject.

Nothing outside the file should be affected, because every rename is a local or a parameter. IsLinked's parameter is positional at its call sites in this file, though I should check that no caller uses a named argument t: before it. Those would probably be only in this file.

No behaviour changes, so the test is that the file compiles and a scan of a workbook with links in cells, charts, shapes, conditional formats, pivots and names returns the same LinkNode entries as before. A check that Excel shuts down cleanly afterwards would confirm that no COM reference is left unreleased.